The graph control has a few fixed numbers that silently disagree with its own layout settings. Tooltip hit-testing and the horizontal crosshair assume the plot area always starts 70 pixels from the left, so if the left border differs, the tooltip picks the wrong point and the crosshair starts in the wrong place. Resetting the curve list to empty assumes exactly 16 curves and 4 scales. The minutes-to-ticks conversions are written as raw arithmetic. I want these places to follow the control's actual layout and limits, and the time conversion to be clear.

The mouse-move handling in this graph control turns each data point into screen coordinates and compares them with the cursor position to decide what the tooltip shows. For Y it already uses iBorderTop. For X it adds a literal 70, and the horizontal crosshair is drawn with DrawXORLine from x = 70 to Width-iBorderRight. The drawing code elsewhere probably places the plot using iBorderLeft. As long as iBorderLeft is 70 the two agree. If it is ever anything else, the hit test and the crosshair use a different origin from the drawn curves, so the tooltip reports a neighbouring point or none at all. The fix is to use iBorderLeft in both hit-test loops, the absolute-scale one and the per-curve-scale one, and in both crosshair calls, the one that erases the old line and the one that draws the new line. If only one of the pair changes, the XOR erase no longer cancels the earlier draw and leaves a stray line.

The branch that resets the curve and legend lists when an empty value is assigned has the same kind of problem. It loops from 1 to 16 and gives a legend field only to indices up to 4. Those numbers stand for the maximum number of curves and the number of curves that get their own scale. I want this loop to read m_iMaxCurves and m_iMaxScales, so it cannot drift from the rest of the control if either limit changes. I still need to check where those members are defined and initialised. They should equal 16 and 4 today so that behaviour stays the same. The zoom code still filters with iCurve > 4, and that literal also needs a look against m_iMaxScales.

The time conversions multiply minutes by 10000000 * 60 in some places and by 10000000.0*60 in others. Both produce TimeSpan ticks per minute. TimeSpan.TicksPerMinute is the same value with a name that says what it means. It is a long, so multiplying it by the double minute values still gives a double, and the explicit cast to long truncates exactly as before. The displayed start time, the duration and the tooltip timestamps should not move. I'm applying this in the zoom start-offset calculation, the duration span, and both tooltip branches that show absolute time.

I considered reading the left offset from some computed plot rectangle instead of iBorderLeft. But iBorderTop and iBorderRight are already used directly right beside these expressions, so using the same kind of value keeps the code consistent and the change small.

While in the zoom routine I'm also correcting the misspelled local iHeigth to iHeight. It is purely a rename inside one method. All of its uses in the dMax and dMin rescaling must change together, or the method won't compile.

Tests should pin down three things. First, with a left border other than 70, hovering exactly over a plotted point should produce that point's tooltip, and the crosshair should start at the border. Second, assigning an empty value should produce m_iMaxCurves list entries, with legend fields only for the first m_iMaxScales. Third, the absolute-time tooltip and the zoomed start time should produce the same DateTime strings as before for a few fractional minute values, including zero and a zoomed minimum that isn't a whole minute.